Several Razor views emit the session's ProjectTypeID straight into inline JavaScript: in `if (... == 1)` tests, in `switch (...)` statements, and as the `Value` of `parameter.push({ Param: "ProjectTypeID", ... })`. When the session has no ProjectTypeID, nothing is emitted. That leaves broken script such as `|| == 1)` or `Value: , DbType`. The whole script block then fails, so dropdowns, validation and report generation stop working.

The views should always emit valid JavaScript. When a ProjectTypeID exists, it should still appear as the same bare number. When it is missing, the page should still load and behave sensibly.

Every one of these views writes `Context.Session.GetInt32("ProjectTypeID")` directly into a script literal. In this view that happens in four places: the `PRole == "open" || … == 1` test, the `PRole == "si" && …` test, the `ProjectTypeID` entry in the parameter list, and the `switch (…)` that picks the report. `GetInt32` returns `int?`. When the key is absent, Razor's `Write` probably emits nothing for a null value. The result is an expression with a hole in it, which is a JavaScript syntax error. One bad token breaks the whole inline script, not just the one branch. That is why a missing session value shows up as a page that silently does nothing.

My fix is to write the JavaScript literal `null` whenever the value is missing. The expression becomes `(object)Context.Session.GetInt32("ProjectTypeID") ?? "null"`. The cast to `object` is needed because `??` cannot join an `int?` with a `string` directly. When a value exists, the boxed int goes through the same `Write` path and renders as the same bare number, so pages with a normal session are unaffected. I considered `GetValueOrDefault()`. It would emit `0`, which quietly picks a branch and looks like a real project type. Quoting the value was also out, because the `== 1` and `== 2` comparisons and the `int32` parameter expect a number. `null` is honest about the missing value and still parses in every position.

Here is how `null` behaves in each position. In `null == 1` and `null == 2` the comparison is false, so the plaza-hiding and plaza-showing branches fall through to their else paths. In `switch (null)` no numeric case matches, so control goes to `default` if the view has one. If it has none, the click does nothing, and I should check what each such view does in that case. In the parameter list, `Value: null` now reaches the server. How the report endpoint treats a null `int32` parameter still needs a look.

The same one-line pattern repeats across many views. It appears in the ReportViewer, ExcelExportReport, FasTag, Validation, UserStatusReport and Admin Classes views, and some of those have more than one occurrence. I will apply the identical expression everywhere so behaviour is uniform. I will also update the comments that describe the old empty-value failure so they describe the `null` fallback instead. The `#line` mappings stay as they are.

A test should render one of these views twice. First, with ProjectTypeID set to 1, the emitted script should contain `1` exactly where it did before. Second, with the key absent, the script should contain the literal `null` in each of those spots and parse as valid JavaScript. A check that the `switch` and `if` tests fall through rather than throw would pin down the behaviour when the value is missing.